The credenciamento-file import form no longer compiles against the current _ixvivex libraries. The CNPJ/CPF formatting helper it calls and the ZipFile extraction overload it uses are gone. The form must build again and keep showing the supplier's formatted CNPJ/CPF and reading the embedded file.

Today the form does two things. After confirming that the loaded dataset has an "ItensProposta" table, it formats the supplier's nu_cnpjCpfForneCredor with clsUtil._ixvivexFormataCnpjCpf. Later it opens the archive with ZipFile and calls zip.Extract("CredenciamentoFile.licitari", buff) to pull the entry into a MemoryStream. Both calls rely on APIs that have probably changed. The utility method is now exposed as FormatCnpjCpf, and the zip library extracts by indexing the entry by name and calling Extract on that entry. Other files are being adjusted for the same library move, with namespace qualification for DocGridMode and a Validations alias, so this is part of a wider build fix. It is not a behaviour change.

I'll swap in the new names one-for-one rather than writing a local formatter or replacing the zip library. That keeps the output identical. One edge case: if the entry is missing, indexing probably yields null and throws differently than before, so it is worth checking. A test should load a valid file and assert that the CNPJ is formatted and the stream gets filled.